The dictionary word extraction yields only the leading number of each entry line, so "12、任务" produces "12" instead of the word "任务". The word after the number and "." or "、" should be extracted, so that the dictionary gets filled with actual words.

Right now `expr` anchors at the start of the line and matches `\d+`. A lookahead then requires "." or "、" followed by one or more characters outside a-z and 0-9, so only the number ends up in the match. The loop over `mcol` therefore probably feeds entry numbers into the table instead of words. The pattern's own condition already says where the word sits, after the punctuation. So I move the number and the punctuation into a lookbehind and make `[^a-z0-9]+` the part that is captured. .NET allows variable-length lookbehind, so `^\d+(\.|、)` inside it works. The lines are lowercased first, which makes a-z cover letters of both cases.

I also drop the lazy `+?`. A lazy quantifier that ends the pattern would capture a single character. The greedy `+` runs until the first a-z or 0-9 character or the end of the line. That stop also takes in spaces and other punctuation, and I need to check whether the code that consumes each match trims them. "3.abc" still matches nothing. Without Multiline, `^` still limits it to one match per line. I update the comment beside the loop to match the new behaviour.

Tests should pin "12、任务" to "任务" and "3.abc" to no match. They should also cover a mixed line such as "5.词abc", which should give "词".